Looking up a nota fails when the nota has transport data but no carrier (transportadora) is recorded. The item should still appear in the list with its code and volume quantity, and with the carrier name, document and address left empty, instead of breaking the search.

When the item is built from a nota, the carrier fields read nota.NotaTransporte?.Transportadora.NomePessoa, .CpfCnpj and .PessoaEnderecos. The null-conditional covers only a missing NotaTransporte. When NotaTransporte exists but Transportadora is null, the member access throws a NullReferenceException, so the search fails. Quantidade already reads NotaTransporte.VolumeQuantidade with no guard. That is probably fine, because a nota with no transport data seems to be rejected earlier with the "Nota não possui dados de transporte!" message, though I still need to check that path.

The smallest fix is to add ?. after Transportadora in all three fields. Each one then becomes null when there is no carrier, which fits nullable display fields. An explicit if would do the same with more code. PessoaEnderecos is still dereferenced directly once the carrier exists, so an empty collection just gives null from FirstOrDefault. A test should look up a nota that has transport but no carrier, here code 67892. It should assert that exactly one item comes back, that its padded code and quantity are correct, and that Transportadora is null.